The action that spawns animals from a list of seven prefab names has three problems. If it is asked for more spawns than there are names, it never finishes, because every pick after the seventh is a repeat and gets redrawn forever. It throws when a sample's child has no PlayMakerFSM. And even a normal run never reports completion, so the FSM state stays stuck. Large counts should stop at the number of names, missing FSMs should be skipped, and the state should finish once spawning is done.

Right now the spawn loop runs `count` times. Each pass picks a name with `Random.Range(0, 7)` inside a do-while that redraws until it gets a name not used yet, so no two spawns share a prefab. The comment says indices 0 to 6 cover all seven names. So once seven names are used, an eighth pass can never leave the do-while and the coroutine hangs. The smallest fix keeps the no-repeat rule and adds `i < _arrNames.Length` to the loop condition. I prefer that to allowing repeats, which would break the stated rule. Using `_arrNames.Length` rather than a literal 7 ties the limit to the array, although the draw range itself stays 0 to 6.

The FSM template copy looks at the sample's first child, and that child's first child, and reads `.GetComponent<PlayMakerFSM>().FsmTemplate` directly. If the child exists but has no PlayMakerFSM, that is a NullReferenceException partway through a coroutine, and the remaining spawns are lost. I'll add a null check on the component before reading `FsmTemplate` in both conditions. That means a sample without an FSM is simply skipped. Caching the component in a local would be tidier, but inline checks keep the existing structure.

The action never calls `Finish()`. Spawning is spread out with one spawn per frame via `WaitForEndOfFrame`, so the state can only complete after the last yield. The call goes after the loop, at the end of the coroutine, not in whatever starts it. A related position-setting action also lacks `Finish` calls and gets them.

Tests should pin down three things. A count above the number of names should spawn that many at most, with no repeated prefabs, and the state should then finish. A template whose child has no PlayMakerFSM should not throw. A normal count should finish after its last spawn.